Refreshing adverts can leave stray copies on the site. In threaded mode, if posting an advert throws, nothing notices: the advert is not marked failed, the new copy is not removed, credits are not corrected and the UI is not told. In the retry loop, a copy that went online but failed its photo update stays online while another copy is posted. Each failed copy should be cleaned up.

In threaded mode PostAdvertsAsync is fired with 25 attempts and never awaited, so an exception goes nowhere. Sequential mode awaits it, and its catch marks the result Failed, silently deletes NewAdvertId, calls CreditsHandler.AdvertsUpdated(-1) and raises AdvertUpdated. I want the threaded path to do the same work. A ContinueWith with TaskContinuationOptions.OnlyOnFaulted runs it only on a fault, without making the loop wait. The continuation is an async lambda, so its inner task is not observed. That seems acceptable for fire-and-forget, but it is worth keeping in mind. A test should make PostAdvertsAsync throw in threaded mode and check all four effects.

Inside the loop, a 200 means the new copy is online. If the result is not Succeeded after the photo step, the loop posts again and the earlier copy stays live. This now happens more often: the edit-page post and the images request elsewhere set Succeeded only on a success status. So I delete that copy before the next attempt, but only when i < maxRetries - 1. On the final attempt the copy is left in place, and how the caller handles that final failure still needs a look. A test should force repeated non-Succeeded results with 200 responses and count the deletes: one fewer than the attempts.